The full and diff contact export requests name their queue options with argument names the queue attribute doesn't accept, so they don't build. They should declare the "etc" queue with a 15-second TTL and a prefetch of 5, matching the other request DTOs.

Both export DTOs pass `asyncExecution`, `timeoutMilliseconds` and `increasedPriority` as named arguments to `MqRequest`. The attribute's main constructor takes `queue`, `durable`, `ttl` and `prefetchCount`, so those names don't resolve. The intent maps cleanly: `asyncExecution: false` becomes `durable: false`, the 15000 timeout becomes `ttl`, and the priority of 5 becomes `prefetchCount`. The report DTOs have the same problem, and I'm fixing them the same way.

I could add a constructor overload that accepts the old parameter names. I'd rather not, because an overload of string, bool, int, int sits right next to the existing string, bool, int, ushort one. That would make positional calls such as `("course", false, 60000, 5)` resolve in surprising ways. Renaming the arguments at the call sites is simpler.

Because `Queue` only appends suffixes for non-default options, both exports should end up on "etc-TTL15000": no "-D" suffix, and no "-FETCH" suffix since 5 is the default. A test should pin that queue name for `FullContactExport` and `DiffContactExport`.